In the converter queue code, the names around counting openings ahead of the batch planner do not say what they do. GetMatcherCatalogAsync, MatcherParallelismEnabled and MatcherHandoffTelemetryClient refer to a "matcher", "catalog" and "handoff" that do not exist. The code only pre-counts IfcOpeningElement instances for cache misses so the planner can decide on a preview. Readers of MainWindow, the tests and the telemetry have to work out the real purpose from the comments. The names should describe the opening pre-count so the scheduling code can be read directly.

Today ConverterProcessService keeps a ConcurrentDictionary called OpeningCatalog. An async method counts a cache miss's openings into it, unless livePressure is above zero. CountIfcOpenings then takes that entry with TryRemove, or falls back to CountOpeningsInFile when there is none. The async method is called GetMatcherCatalogAsync. It is gated by MatcherParallelismEnabled, which is true when Environment.ProcessorCount > 1, and its timing is sampled under MatcherHandoffTelemetryClient. None of these names says "openings" or "precount". The doc comments already have to explain that the work is counting openings ahead of the planner. The behaviour is fine; only the names are misleading.

I'll rename to PrecountOpeningsAsync, OpeningPrecountEnabled and OpeningPrecountTelemetryClient. I'll keep the signature (path, ownEngine, livePressure, token), the processor-count condition and the "converter-queue" string as they are. Keeping the string matters because it is the client name the telemetry is recorded under, and I don't want to split that history. Keeping OpeningCatalog's name is reasonable, since it is private and already about openings. The doc comments that cite the old method name have to follow.

Callers have to move together. MainWindow uses the gate, calls the method twice (once with livePressure, once with 0 from the continuation) and passes the telemetry client name. It also uses a phase constant, which I'll rename to PhaseOpeningPrecountCompleted in FileMemoryTelemetry. The converter test calls the method directly. Some local names such as matcherTask and a test comment still mention the matcher; tidying them is optional. The existing test is the right check: after precounting the cold slab, CountIfcOpenings with a limit of 50 still returns 0. That pins down that the precount hand-off survives the rename.